In the minimap camera's zoom code, the local holding the clamped zoom factor is called `val`. That name says nothing about what the value means, so the speed-to-size mapping is hard to follow. It should get a descriptive name, and the comment that mentions it should match. Behaviour must stay exactly as it is.

Each update, MinimapCamera smooths the travel distance into `previousSpeed` with `Mathf.Lerp`. It subtracts `ZoomSpeedDst_Min`, clamps the result to the range 0 to 1, and uses that factor to lerp `camera.orthographicSize` between `ZoomSizeMin` and `ZoomSizeMax`. The factor is the blend weight between the two sizes, but it is called `val`. The comment's example, where a smoothed speed of 0.8 gives 0.5 and a size of 150, also refers to `val`. I'll rename the local to `zoomBlend`, because that says what it does in the Lerp, and update the comment to use the new name.

This is a local rename only, so the clamp bounds, the Lerp arguments and the position assignment stay the same. Nothing outside the method refers to this local, so no other code needs to change. I'm doing similar renames of vague parameter and local names in other scripts for the same readability reason. A test only needs to confirm that the orthographic size for a given smoothed speed is the same as before.